When someone calls my station while I'm not at the keyboard, the caller has no idea I'm gone. They sit in a silent QSO with nothing to do. I want the program to notice when I've been idle for a configurable time, tell callers I'm away, and offer them the chance to leave me a VMail.

The link protocol keeps a table of tags, and each entry says whether the tag carries a value. Incoming tags are dispatched by simple equality checks in the tag handler, as with tag_verbose_snr_invite. Right now nothing in that vocabulary says "the station you reached is away", so the caller can't react. I'll add a value-less tag, register it in link_protocol_tags with false, and route it to a handler. That handler writes a chat line and opens the leave-VMail window unless disable_leave_vmail_popup_alert is set. The tag is public so tests can check what the peer receives.

The sending side needs idle tracking. A message filter stamps last_user_activity_time on key and mouse-button input, and console commands also count. The away state is auto_away plus minutes since the last activity, with the setting loaded from the QSO section. Only incoming links send the tag, never outgoing ones. Tests should cover these cases:
- The away state follows the setting and the idle time.
- An incoming link while away sends the tag and not the welcome.
- An incoming link while present sends the welcome and not the tag.
- The QSO record stores me_away_during_qso.